Each time the resource selector opens, it creates a linked cancellation source that joins the controller's disposal token with the request's token, and that source is never released. Over many selector requests this leaks linked registrations on long-lived tokens. The linked source should be cleaned up once the selector closes, with cancellation behaving as it does today.

Right now the method calls CancellationTokenSource.CreateLinkedTokenSource(DisposeToken, cancellationToken) and keeps only its Token. The source is then dropped, and the comment says outright that it is never disposed. A linked source registers callbacks on both parent tokens. DisposeToken lives as long as this controller, so every selector opened without disposal probably leaves a registration behind on it until the controller itself goes away.

I'll keep the source in a using block around the awaited _controllerFactory.CreateAndAddController call and pass mergedTokenSource.Token. Because the call is awaited inside the block, disposal happens only after the child controller completes, which is the same point where the reply would be sent. Disposing any earlier would be wrong. The child may still hold or register on the token until it finishes. This is probably also why a simple using declaration placed before the await is no more correct here, and the explicit block keeps the scope obvious. If the await throws, for example on cancellation, using still disposes the source.

The viewContext choice between CreateChild and the current ViewContext stays as it is, and so does the return of UnitSerializable.Nothing. A test should check that cancelling either the request token or the controller's disposal still closes the selector. It should also check that the linked registration is gone after completion.